The champion stat panel builds its armor- and magic-penetration labels with verbose `string.Concat` calls over object arrays. These are hard to read next to the neighbouring stat lines. I want them written as plain concatenations so the method reads uniformly, with identical displayed text.

In the stat refresh, crit, cooldown and lifesteal are each set with a simple `+` concatenation. The two penetration labels, `txt_champ_ap_pierce` and `txt_champ_ad_pierce`, instead allocate an object array of the flat value, " | ", the percent value times 100f, and "%", then pass it to `string.Concat`. That is the same thing the C# compiler does for a chain of `+` with non-string operands. So rewriting each as `ap_pierce + " | " + ap_pierce_percent * 100f + "%"` keeps the output identical, including the unrounded float formatting of the percent, which I deliberately leave alone rather than switching to `Mathf.RoundToInt` like cooltime and lifesteal.

Operator precedence matters. The multiplication binds before `+`, so the percent is multiplied first and then appended, not concatenated as text. Since the first operand is numeric, I should confirm that `ap_pierce` plus " | " starts string concatenation rather than arithmetic. It does, because the left-hand `+` has a string on one side. The same inline-the-temporary cleanup applies in Global's offline battle time call.